In the Controller's connector-drag code, the local variable holding the clamped height of the drag line is named `yOforLine`. The name is awkward and hard to read. It mixes cases oddly and does not clearly say it is the Y coordinate used for the line's end and the ray origin. I'd like it renamed to something short and plain that states its purpose, so the clamping logic is easier to follow. Drag behaviour must stay exactly the same.

The drag routine builds a ray from the mouse position. It compares the start connector's Y with the ray origin's Y and uses a `viewSize` of 6.5 as the allowed band. If `heightDifference` is greater than `viewSize`, the stored height becomes the connector's Y minus `viewSize`. If it is less than negative `viewSize`, it becomes the connector's Y plus `viewSize`. In either case the ray origin is rebuilt with that height. Later, in both no-snap paths (invalid destination and touching no connector), `destinationPoint.y` is overwritten with the same value before the marker and line are drawn.

That value is named `yOforLine`, which reads like "y of for line". What it really holds is the Y the line ends at, clamped or not. I'll rename it to `lineY`. That is short, matches the comment about clamping the line end, and says what the value is for. I considered also pulling the clamp into a helper or using `Mathf.Clamp`. That would go beyond a rename, and the clamp also rewrites `ray.origin`, so I'm keeping the structure untouched. This should be a pure identifier change.

The variable is local to this method, so nothing outside needs updating. I have to catch all its uses: the declaration, the two clamp branches with their ray-origin updates, and the two `destinationPoint.y` assignments. If I miss one, the build fails, which makes it easy to spot. There is no behaviour to pin with a new test. A manual drag above and below the 6.5 band should still clamp the line end exactly as it does now.